The UI tests for Animation Design cover Copy Selected Object only for a plain library Box. A sky dome made in the explorer (Create object > Sky dome, picking an image) and selected into the scene has its own frame hierarchy and texture data. Nothing checks that copying it gives a real second sky dome rather than a broken or shared one. I want a test that builds a sky dome through the explorer, copies it, and confirms the copy is a separate sky dome with its own frames and the same texture, so regressions in copying scene objects are caught.

Today the test helper AddNewLibraryBox opens the Animation Explorer from designForm's "menuItemAnimationDesign" item. It clicks a fixed sequence: new studio folder, first group, second group, then "mnuBox". Each step ends any pending label edit on the selected tree node first. The box is then stored and selected into the scene. Two tests use it. One checks that an imported OBJ plus a library box shows no messages and yields "crate" and "Box". The other deals with deleting the last modified object after saving. Only a Box can be produced, so no test reaches the sky dome create item.

Rather than copying the whole helper for a second object type, I'll generalise it. It becomes AddNewLibraryObject with an optional createItem parameter that defaults to "mnuBox". The last entry of the click sequence becomes that parameter. The existing callers keep their behaviour by just using the default, and I rename their calls. A separate sky-dome helper would duplicate the folder/group navigation and the EndEdit handling, which is the fragile part.

The sky dome create item has the odd name "menuItemmenuItemTVCCreateSkyDomeCharacter". The doubled prefix is unclear, but it is the name the explorer control carries, so the test has to click it verbatim. Creating a sky dome asks for an image, so the test writes a small 8x8 bitmap to sky.png under the test root. It queues that path with PickFile before driving the explorer, so the file dialog is answered when it appears. I should check that PickFile is consumed at the right moment; probably it hooks the next open-file dialog.

The new test asserts that the scene holds exactly one character and that it is a SkyDomeCharacter. It then clicks "menuItem20", which is Copy Selected Object, and expects containedCharacters[1] to also be a SkyDomeCharacter. The test closes the designer before its frame and texture assertions, as the other tests do, so a failure there doesn't leave the form open. The core checks come next. The copy's frameRoot must not be the same object as the original's, because a shared frame tree would make moving one dome move the other. The frame root names must still match, so the hierarchy really was copied and not rebuilt empty. textureFileBytes must be the same reference: the image data is immutable input and can be shared rather than duplicated.

Edge cases: if copying falls back to a plain Character, the IsType on index 1 fails clearly. If frames aren't copied, the name comparison or NotSame assertion catches it. The existing tests need nothing beyond the renamed helper call.